The serializer code no longer builds against the protobuf-net library this project references. Every write of an integer, byte, short, long or bool field asks for its wire type by a name the library does not seem to define, so none of these message types can be serialized. The same goes for the packed-list read path. I want the serializers to compile again against the library we actually ship, with exactly the same bytes on the wire as before. Clients and servers must keep reading each other's payloads, so field numbers and encodings must not change.

Each Write method here follows the same pattern. It reads a property such as SlotNumber, CurrentPaidTamahagane, InventorySn, Hash or MailBoxCount and skips it when it equals the type's default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then the matching WriteByte, WriteInt16, WriteInt32 or WriteInt64. The member name Varint is the problem. The protobuf-net build we reference probably spells this wire type Variant, so the enum lookup fails to resolve and nothing in these serializers compiles.

The fix I want is a rename at each use site: ProtoBuf.WireType.Varint becomes ProtoBuf.WireType.Variant, and the field numbers, default-skipping checks and write calls stay exactly as they are. I considered three alternatives. One is casting a literal to ProtoBuf.WireType, which works but hides meaning and breaks the pattern every other call follows. Another is a local alias or helper, which adds an indirection to every header write for no benefit. The third is moving to a library release that spells it Varint, which is a much larger change with its own behavioural risk. Using the name the library actually exposes keeps the code readable and keeps the change mechanical.

The main risk is the wire format, and the comments say so plainly: field numbers and wire types must match the Read counterpart, or older payloads fall into the skip branch or fail to parse. Both names probably refer to the same varint wire type, so the emitted headers should not change, but I want to confirm that against the library rather than assume it. The value encodings are not touched either. A byte of 200 still goes out as 0xC8 0x01, 300 as 0xAC 0x02, and a negative Int32 or Int64 is still sign-extended to ten bytes, with -1 becoming nine 0xFF bytes followed by 0x01. The default-value skip also stays, so a zero still round-trips only if the receiver's constructed value is zero.

The same spelling appears beyond the writers in this file. The sibling serializers for friends, currencies, premium items and version checks use it in their headers. The packed-list reader's HasSubValue call also passes the wire type, and it needs the same rename or the Version list will not compile. Further files probably also compare reader.WireType against this name in their Read methods or switch arms, so I will search the whole project for the old spelling rather than rely on the files I have in mind. I should also check whether the Boolean, SByte and UInt16 paths use any other renamed members.

I will leave the hand-written comments alone. They describe the encoding, not the enum member's name, so they stay accurate.

For testing, the key property is byte-for-byte stability. A round-trip test should serialize instances with representative values and compare the output with captured bytes from before the change. Those values are 200 for SlotNumber, 300 and -1 for the Int32 fields, a negative InventorySn, and the various Int16 counters at nonzero values. Each message should also deserialize back to equal field values, including messages where fields 1 through 12 appear out of order, since the reader accepts any order. A compile-only check across all the serializer files would catch any use of the old spelling I missed.